Comparing two settings collection models for equality is broken. If the other collection lacks an item's Id, the comparison throws instead of returning false. If the other collection has extra items, they are ignored, so unequal objects can compare equal. The hash code also seems to depend on the object's identity rather than its contents. Equality and hashing should reflect the collection contents only.

Right now Equals walks only this collection's items. It looks each one up through other.GetSettings(item.Id), whose First call throws InvalidOperationException when no item in other has that Id. So a missing Id ends in an exception, not false, and extra items in other are never looked at. I'll first compare Collection.Count on both sides and return false if they differ. With equal counts, any item present only in other must leave some item of ours unmatched, so the one-way loop is enough. I'll probably look up the match with Collection.FirstOrDefault on Id and treat null as not equal, rather than relying on GetSettings, whose behaviour I'd have to check. I keep passing it as object so each item's most derived Equals override runs.

One case the count check doesn't cover is duplicate Ids within a collection. I leave it alone here, but I note it. GetHashCode seeds from base.GetHashCode(), which is probably reference-based, and that breaks the rule that equal objects share a hash. Seeding with 0 makes the hash depend only on the items. Tests should cover: an extra item in other gives false, a missing Id gives false without throwing, and equal contents give equal hash codes.